The ladder column's mouse handling still compares button state against the old `NativeMouseButton` name. The rest of the platform now compares against `TradingPlatform.BusinessLayer.Native.NativeMouseButtons`. Point this column at the same enum so it builds and behaves like every other renderer, with left-button gating and right-/middle-click on hovered trade objects unchanged.

Today the ladder column's click handler returns false for anything except `NativeMouseButton.Left`. Over a hovered `TradeObject` at the clicked price, a right click calls `Close()` and a middle click calls `ProcessMiddleClick()`, and both set `clickHandled` and return true. Elsewhere, chart, tree, scalper and plugin code is moving from `MouseButtons` and `TradingPlatform.BusinessLayer.MouseButtons` to `NativeMouseButtons`. This file refers to `NativeMouseButton`, which probably no longer matches the type of `e.Button` after that rename, so these comparisons are likely to break.

I'll switch the three comparisons to the fully qualified `TradingPlatform.BusinessLayer.Native.NativeMouseButtons`, so I don't depend on which usings this file already has. That matches the plugin file that spells it out the same way. A short alias via a new using would also work, but qualifying keeps the change minimal. The logic stays identical. A test should check that a left click passes the early guard, that other buttons are rejected, and that right and middle clicks on a hovered trade object still close it or run the middle-click action.